On the new-team selection screen, the starting skill preview looks up player-creation data by the team's own Id. The creation entries are keyed by franchise, so any team whose Id differs from its franchise Id throws or shows the wrong franchise's skills. Separately, a designated-hitter pick is only cleared for teams outside a "major league" check. It should be cleared whenever the chosen team is not in the American League, matching how matches decide DH use.

UpdateSkillBars filters playerCreationStore.Franchises by comparing int.Parse(creationObj.ID) with team.Id and then calls First(). Those entries describe franchises, and ITeam exposes TeamFranchise, which carries its own Id. Minor-league teams probably have ids that don't line up with their franchise's, so First() throws or matches the wrong row. I'll compare against team.TeamFranchise.Id and update the summary comment to say every franchise Id needs an entry. The same lookup in SelectTeam needs the identical fix. First() still throws if no franchise matches, and int.Parse still throws on a non-numeric ID. That is acceptable, but the creation data needs a check that it covers every franchise.

The DH check compares LeagueEnum with LeagueEnum.MajorLeague. ITeam.LeagueEnum is typed eLeague, and Match enables designated hitters in CYVERA only for eLeague.American. So after a team swap I'll clear the DH role when selectedTeam.LeagueEnum != eLeague.American and then notify OnPositionSelected(PlayerRole.None). This rule is stricter than Match, which also uses DH at A_Advanced and in some other tiers through the franchise main team. I'll leave that alone here. Tests should pin down three things: the lookup for a team whose Id differs from its franchise Id, DH cleared for a National League team, and DH kept for an American League team.